In the add-tire-depth form, the m1 to m4 columns load the last reading of each mounted tire as the starting value. When the query already returns those columns, they keep whatever type the query gives them, so users probably can't reliably enter decimal depths such as 7.5. All four columns should always accept decimal input, whether or not the query returns them, so new readings are recorded accurately.

Right now FrmAgregarProfundidadLlantas_Load fills dt straight from cls.LlenarDT using FrmControlProfundidadLlantas.cadenaq. The Double type is only applied to m1–m4 when a column is missing, in which case each row is also set to 0. When the query does return m1–m4 with the previous readings, they keep the type that comes from the database, probably an integer or some other non-Double type. Editing in DataGridViewProfundidadAgregar then rejects or truncates decimal values. I can't change DataType on a column that already holds data, so retyping dt in place won't work.

My plan is to load into a separate origen table and take dt as its Clone, which gives the schema without rows. On that empty schema I add any missing m column, set every m column to Double with DefaultValue 0.0 and ReadOnly False, then ImportRow each source row so the values convert into the new type. Missing columns probably pick up the default instead of the explicit per-row fill. An existing reading that is null probably stays null rather than becoming 0, so that case still needs a look. A test should load a unit whose query returns integer-typed m columns and confirm that a decimal entry like 7.5 survives. It should also check that a query without the m columns yields 0.0 in all four.